Test fixtures that build fake scene objects each carry their own near-identical copies of object-creation helpers: creating named GameObjects, adding child components, making card piles and selectable cards, reading private fields. The copies have drifted apart and call through different owners. The builders should share one common set of scene-building helpers so that a fix in one place applies to every test.

In this test, the setup for past figurines and victory deathcards builds three CompositeFigurine objects along with their head, arms and body MeshRenderers, then the "Figurines" and "VictoryCards" holders, all through TableScene.Child and TableScene.Obj. Other fixtures keep private Obj, Child, MakePile, MakeSelectableCard and Get helpers of their own, and some just forward to TableScene. That makes TableScene an accidental shared dependency, and the copies no longer agree: some Obj variants take a local position and some don't. The copies of MakeSelectableCard also differ, since one sets extra materials and a PaperRenderStatsLayer. Since Tests.Battle.BattleScene is the natural common place, I'm consolidating onto it. The TableScene-side Obj, Child and MakePile are going away, so this file has to call BattleScene.Obj and BattleScene.Child and import Tests.Battle.

I prefer qualified BattleScene calls here over a using static. TableScene probably still exposes a Set helper, and a bare name could resolve ambiguously. BattleScene.Child has to keep the (name, parent) call shape, with parent allowed to be null, because the figurine call passes null. The existing figurine and deathcard tests should still pass without any other change.